Tests that start a returning player hand-write save JSON strings through shell helpers. These strings are brittle, easy to mistype, and drift from the real save types. Test saves should be built from the game's typed persistence objects in one shared place, so a rename breaks the build instead of silently producing wrong data.

This Play Games startup test builds its save with ShellHelpers.ReturningPlayerData and a raw JSON string holding an AchievementServicePO with one achievement list entry. If AchievementServicePO or AchievementPO change shape, that string still compiles but quietly stops matching the save. GameRunner is taking over save construction through a SaveData that accepts a callback on the BriletecSaveGame. So I build the same data with the typed objects: an AchievementPO with Id 1 and Status 2 added to AchievementLists. I pass titleName: true because the old helper's file probably followed the title-specific naming. That needs a using for Briletec.Persistence.

I prefer the typed callback over keeping the JSON and parsing it, because the compiler then checks the field names. The other test files move to StartWithSave, SaveFile and SaveFileName on GameRunner. What matters here is that the test still sees a player with the achievement marked done before it checks which account the Google login lands on.